The overlay root editor has arrow controls for moving an overlay and for shifting its stereo depth, but pressing them does nothing. Users want each press to nudge the overlay's position left, right, up or down, and to push its depth in or out, by a fixed step. Without this, positioning an overlay precisely by hand is tedious or impossible from this panel.

The class already has oShiftXY, which raises a_ShiftClick with a cShiftEventArgs carrying a direction, and two depth buttons, oShiftZ_left and oShiftZ_right. Nothing in the class handles them, so clicks are lost. Placement on the overlay is expressed through its Margin (an out_Margin), and depth through stereo_shiftZ. I'll handle each control, respecting mflgEvents so that loading values into controls never writes back, which matches the pattern the picture overlay editor uses with its own flag. I'll use a single step constant so both planes move by the same amount, in the overlay's drawing units.

For the margin I clone it, call Shift on the clone and assign it back to mOverlay.Margin rather than mutating the existing object in place. Assigning through the property is what probably raises the overlay's change notification, whereas an in-place mutation could leave the view stale. Up is a negative Y shift since screen coordinates grow downward. For depth a plain -= or += on the property suffices. A test should pin down that each direction changes the margin by exactly the step with the right sign, that depth moves both ways, and that nothing changes while events are off.